The test that checks the plug-in's MEF export spells out the contract type with fully qualified System.Collections.Generic names, and it reads poorly next to the new example host program. The lookup should be written in the short form the host uses, so the two read alike.

Right now the test builds an AssemblyCatalog from the MsmsReaderApi assembly. It asks the container for exports of Func<IEnumerable<IDictionary<string, object>>> under the contract name "Nonlinear.Rothbury.Lcms.ProteinIdImportMethod2", takes the single one, and checks that its Title metadata is "Scaffold Spectrum Report". The generic types are all written out with the full System.Collections.Generic prefix, which makes the lookup wrap onto two lines and hard to read. The new example program makes the same GetExports call using short names.

I'll add a using for System.Collections.Generic and shorten the type arguments so the lookup matches the example's wording. The contract string, the Single() call and the assertion stay as they are. I'm not moving the lookup into a shared helper, because the test and the example live in different projects. Behaviour doesn't change, so the existing assertion on the Title is still what the test pins down. I only need to check that the new using doesn't make any other type name in the file ambiguous.